The settings form has no way to turn on encryption for the web database connection string. Saved connection changes also are not picked up by the runs or by Test Connection until the application restarts. Users need both, so that the settings they just edited take effect at once.

Right now Main fills the web database fields from the config on load: server, database, user ID and password. On save it writes the form values back to the config. The DORLEMEX interface picks between direct database access and the web service only once, in its constructor, from config.connectionString. So after a save, it keeps using whatever mode and URL it had at startup. Splitting that constructor logic into a public connect routine lets Main call it again after each save. It also has to reset wj to Nothing so a stale web client doesn't survive a switch to database mode. I prefer this to building a new interface object, because other code probably holds a reference to DORLEMEX.

I'm also binding a new checkbox, chkDBEncryptConnectionString, to webDBEncryptConnectionString. Config reads that value with a default of False, so older files behave as before. Whether saveConfig writes it back and whether the save handler reads the checkbox still needs checking. A test should confirm that after a save, Test Connection uses the new settings without a restart.